The product classes refer to their base class by the bare name Product. As more product code is added under the collection namespaces, that name can bind to something other than the shared product base class, or become ambiguous. Every product class and its DisableProducts override should keep binding to that base class.

WssBladeAgent derives from Product, and DisableProducts takes a List<Product>. Both rely on C# name lookup. That lookup walks outward from Diag.Collect.Products.Win.Wss.Blade through each enclosing namespace until it reaches Diag, and only then through the usings. Today it lands on Diag.Product. But any type or namespace called Product that sits closer in that chain would win silently or make the name ambiguous. New endpoint protection console code is being added next to these classes. I want the base class pinned, not left to whatever the namespace chain happens to contain.

Writing Diag.Product spells out the class the code already means. I prefer that to a using alias per file, which adds one more line to keep in sync. I also prefer it to renaming anything, which would touch far more code. The override signature has to use exactly the same type as the abstract member. So the base-class reference and the List<Diag.Product> parameter change together, in this file and in every sibling product: WssAgent, EpAgent, CAF, the Dlp, Pe, Esa and Msft products, and a Product field in the Sep common code. Behaviour stays the same. The real check is that the whole solution builds and that every product is still registered and found as before.